The form that sets up the acceleration combo boxes fills the clockwise and counter-clockwise lists from two separately written copies of the same option list. Both lists should be guaranteed to offer identical acceleration choices, so a later edit cannot make them drift apart.

Right now the initialisation fills comboACC_CW and comboACC_CCW with two separate AddRange calls, each with its own literal array of "0.1" through "0.5". The values match today, but nothing keeps them matched. Just above, the velocity combos are already filled by looping over the boxes and adding the same items to each. So I'll do the same for the acceleration pair: loop over an array holding the two combo boxes and add the shared item list once. That fits the existing style and leaves a single list to edit. I'm not pulling the values into a named field, since only this spot uses them. combokisyuSpeed has different items and stays as it is.

The behaviour should not change. Each box still gets the same five strings in the same order. A test should check that both combos end up with identical item lists after the form loads. In a related file that also changes, the unused System.Collections import goes away.